The model classes that save to the database give each VarChar parameter's length as a bare number, such as 30 for Division on RXE_Store_Division. That number is kept separately from the field's declared size, so the two can drift apart and values could be cut short or checked against the wrong limit. Parameter lengths should follow each field's declared size.

Right now the UPDATE and INSERT paths for Division both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 30. A comment next to the update says this matches DIVISION_SIZE, so the class probably already declares that constant and uses it elsewhere, for example for length checks. The trouble is duplication. If DIVISION_SIZE changes, the parameter length stays at 30 and disagrees with it. I will pass DIVISION_SIZE in both places rather than editing the literal, so the type's declared size is the single source. I should confirm the constant's value is still 30, so nothing changes at runtime today. After that the comment that names 30 is out of date and needs rewording.

The same pattern runs through the other model classes: Warranty, Pr_Code, ProductType, Area, Unused and Line each get their own size constant in their update and insert paths. Some Char parameters, such as @UnusedString, @Title and @UnitCode, still use literal sizes, and those need a look too. A test should save and then reload a value exactly DIVISION_SIZE characters long, on both the insert and the update path, and check that it comes back intact.